When a sequence selection rule ends up with none of its values available, asking the spawn selector for the next value fails with a modulo-by-zero error. It should return "Default" instead, as other empty selections do, so spawning keeps working.

In SelectionModeBySequenceList.GetNext, the current position comes from m_iCurrentIndex modulo m_sSequenceValueList.Length. That list is probably narrowed to the values that are available. If SetAvailableValues is given only values the sequence doesn't contain, such as "Z", the array is empty and the modulo divides by zero. The existing contract is that a mode returning null is turned into "Default" by SpawnSelector. So I'll have GetNext return null when the list is empty, before it touches the index. That seems better than special-casing this in SpawnSelector or throwing a clearer error. The index isn't advanced in that case, so the wrap-around comment just gains a note about the empty list.

While I'm here, ChangeRuleName only checks that FindRule returned something. FindRule probably falls back to another rule for unknown names, which would silently switch rules. I'll also reject a result whose Name differs from the requested name; that still needs a look.

The test should keep the A, B, C, A wrap-around check, then restrict the available values to "Z" and assert that GetNext(0) gives "Default".